The progressive jackpot panel can crash when its colour has not been set yet. Lighting the collected symbols, resetting them to "off", or playing the collect animation with no colour assigned ends in an exception where it should quietly do nothing. Separately, the position returned for "the next item to collect" can point at a slot past the model's maximum item count when the panel has more slots than that, so fly-to effects aim at a slot that will never fill. Both should behave sensibly: no colour means no state changes, and no target beyond the allowed maximum.

Each colour-dependent method, covering the "on" loop, ResetJackpotSymbols and the collect animation, first checks `_jpItemsColorOnStates`, `_jpItemsColorOffStates` or `_jpItemsColorAnimStates` with `ContainsKey(_colorState)`. If `_colorState` is a string, which the `ParamEvent<string>` values suggest, and is null before a colour is assigned, then `ContainsKey(null)` on a Dictionary throws ArgumentNullException rather than returning false. The guard that should bail out is itself what crashes. I want each guard to test for null first, so an unset colour takes the same early exit as an unknown one: no state events are sent, and the animation path returns `Task.CompletedTask`. I could default `_colorState` to an empty string or use a comparer, but I can't confirm who assigns it, and a short-circuit null check next to each lookup is the smallest and clearest change.

GetPositionOfItemToCollect only compares `_items.Length` against `CurrentItemsCount`. If the view has more item slots than `_jackpotModel.MaxItemsCount`, it still returns the position of `_items[CurrentItemsCount]` even when the model is already full. The upper bound should be the smaller of the two limits. That keeps the array access in range and stops aiming at slots the model never fills. When the condition fails, the method keeps its existing fallback, which I leave as it is.

Tests should pin down several cases. With `_colorState` null, showing, resetting and animating must not throw and must send no events, and the animation must return a completed task. With more slots than MaxItemsCount and CurrentItemsCount equal to MaxItemsCount, the method must take the fallback path instead of returning a slot position. With CurrentItemsCount below both limits, it must still return the centre of `_items[CurrentItemsCount]` as before.